The collection-related scripts use throwaway local names that hide what the values are: entries1 in the collection comics sequence, arr, obj, tempGo, trans, behaviour, iter, _groupSize, and a parameter named items that shadows a field. This makes the code hard to follow and easy to misread, especially where a parameter has the same name as a member. The goal is a readability pass across the collection code in which every local and parameter name says what it holds. Behaviour must stay exactly as it is.

In CollectionComics the playback coroutine reuses one array, entries1, for every comic page. It builds an array of ComicsImageEntry, fades it in with FadeEnumerator(entries1, true), waits for a tap, fades it out with false, then assigns a new array to the same variable for the next page. The name entries1 only tells readers that it is not the field entries, which the method sets to null just before. That near-collision is why I want a real name. pageEntries fits, because each assignment holds the images for one page of the comic.

I am renaming the variable, not splitting it into one variable per page. The coroutine reassigns it in sequence, and the final fade-out works on the last assignment, so one variable matches how the method actually flows. Splitting it would add noise and risk fading the wrong array. I have to change the declaration, every reassignment, and every FadeEnumerator call. A single missed reference would either fail to compile or, if the old name still resolved, fade the wrong images, so I will check that no reference to entries1 remains.

The same pass applies to the rest of the collection code. In CollectionController the array arr becomes collected or entries depending on its role. CollectionPanelBehaviour.UpdateItemsState takes a parameter named items that hides the items field, which the method reaches through this.items, so I am renaming the parameter to guids. CenterOnChild gets child and groupSize. In CollectionsShelf.Awake the loop counter moves into the for statement, and in CollectionsWindow the redundant "as GameObject" cast goes away. All of these are pure renames with no change in logic. There is nothing new to test. The checks are that the project compiles and that comic playback and the shelf UI behave as before.